In `MainMenu.Clicked_About`, the local variable holding the keypad value worked out from a tap is called `num`. The name says nothing about what the value is, so anyone reading the long nested conditional has to decode it to learn that it yields one keypad digit (1–9) per tap, which is then appended to `cheat`. The variable should have a name that says it is a single keypad digit. Behaviour must not change in any way.

`Clicked_About` starts `num` at 0, then overwrites it with one long nested conditional. That conditional splits the screen into thirds using integer division of `Screen.height` and `Screen.width` and strict `<` comparisons. It yields 7–9 for the lowest band, 4–6 for the middle band and 1–3 for the top band, and the result goes into `cheat` through `RuntimeServices.op_Addition`. The comments already describe the value as a keypad digit, but the variable name doesn't, so the intent is clearer in the comments than in the code.

I'm only renaming the local to `digit` at its two uses. I'm leaving the conditional alone, although it tempts me to rewrite it as a computed row and column or as a helper. Its boundary behaviour is subtle and I don't want to shift it by accident. A point exactly on a third boundary fails the `<` test and falls into the next cell up or to the right, and the thresholds come from integer-divided screen sizes. I'm also keeping the redundant `= 0` initialisation, the appending to `cheat` and the exact-match comparison just as they are. The variable is local, so nothing outside this method needs to change.

A test should confirm that nothing observable moves. On a 900x600 screen, (100, 500) should still append 1. Points exactly on the thirds boundaries should still land in the higher cell. The `cheat` string should keep growing the same way across repeated taps.